Looking up the Visual Studio item-template and wizard-project folders opens registry keys that are never closed. Every lookup leaks a registry handle during setup. The keys should be released once their values are read, and the returned paths should stay exactly as they are today.

Both lookups open projAdvRegKey under Registry.LocalMachine. In the item-templates one, the code reads "ItemTemplatesDir" and returns straight away. The wizard-projects one reads its value, throws "No Visual Studio ... installed" in some branches, and then goes on to normalise pathToWizardProjects. Neither ever calls Close, so the handle stays open until finalization. The same kind of leak is being fixed in the other installer classes at the same time.

In each method I'll call Close right after the last read, before the early returns, so that every normal exit releases the key. I'm choosing Close over wrapping the whole body in using because the values are already in locals, and the methods keep their current return structure. In the wizard method, the key is probably non-null at that point because the missing-key branches throw, but I still need to confirm that before calling Close on it. A test should check that both methods return the same paths as before. That includes an empty string when the value is missing or empty, and a trailing backslash on the wizard path.